The Texture3D blocks store the result of a "texture is present" check in a local called `isnull`. The name says the opposite of what the flag holds, so `if(isnull)` reads as if the body runs on a missing texture. Rename it so the code matches its behavior, across all the Texture3D blocks.

In `In()`, the block casts `Texture3DIn.Value` with `as`, so a wrong input type becomes null. It then sets `isnull` to the result of the `UnityEngine.Object` inequality against null. That value is true when a live texture exists, and false for a missing, wrong-typed or destroyed texture. When it is false, the block sets "Texture3D is NULL" and fires Error. The real work runs under `if(isnull)`, which reads backwards. I could flip the logic so the name becomes true, but that touches control flow for no gain. Renaming to `isNotNull` keeps every comparison and branch exactly as it is.

The sibling Texture3D blocks use the same local, so they all need the same rename. Some of their comments still mention `isnull` and probably should be updated too. Behavior should not change, so the existing Error and success-path tests for null, wrong-type and live textures should still pass unchanged.